Navigation calls through NavigationManager are too rigid. NavigateTo, PopToRootAndPushAsync and PushModalAsync always animate, and every caller has to pass the authority flag even though almost all want the check. Callers in the dashboard, control points and incoming shipment screens already name options that these methods do not accept, such as an animation switch for the modal filter page. We also need a forward navigation that drops the page the user is leaving, so Back skips it. Callers should be able to choose animation and this stack behaviour, and leave out the authority argument when they want the default.

Today NavigateTo(Page, bool controlAuthority) requires both arguments. It checks NavigationCompleted and, when the main page is a NavigationPage, pushes the target inside Device.BeginInvokeOnMainThread. With controlAuthority set, it pushes only if PageHasAuthorize allows it. The push always uses the default animation. PopToRootAndPushAsync records the stack count, calls NavigateTo and then trims pages down to the root. PushModalAsync wraps PushModalAsync in a try/catch with the same authority split. None of them lets a caller turn animation off. Several call sites pass named arguments such as showNavbar, isChildPage and isAnimate, which none of these signatures declare, so those calls need to line up with the real parameters.

I'll give controlAuthority a default of true on all three methods, because that is what most callers want, and add an animation flag that goes straight through to PushAsync or PushModalAsync. Callers use showAnimation for the modal push, so that name has to match. PopToRootAndPushAsync forwards its own animation flag to NavigateTo. For Back-skipping I considered reusing the trimming loop in PopToRootAndPushAsync, but that clears everything down to the root. Here I want to drop exactly one page: the one that was on top when the call was made. So I'll add a clearStack option to NavigateTo, defaulting to false so existing behaviour is unchanged.

The timing matters. I read navPage.CurrentPage into a local before anything is dispatched, so it names the page that was on top at call time. Then I call RemovePage in the same main-thread lambda, right after the awaited push. Removing it earlier would take the visible page away before its replacement exists. Because the removal sits in the same branch as the push, a denied authority check neither pushes nor removes, and the stack stays as it was. If the previous page is the root, it is no longer the current page once the push finishes, so RemovePage is probably allowed, but I still need to check that. The comment in NavigateTo says the push finishing is not what releases NavigationCompleted, so adding the removal to the lambda does not affect that flag.

The call sites move to controlAuthority and showAnimation. A test should check several things. Pushing C onto [A,B] with clearStack gives [A,C], and without it gives [A,B,C]. The animation flag reaches the push. A denied authority check leaves the stack untouched. A call with only a page behaves like an authority-checked push.